The CLI's SAST route has no end-to-end coverage against a real server. The proxy provider tests use a recording fake client, and offline and online scans with SAST options are not exercised at all. The SAST tests should run against the SAST replacement in stubs/, the same way the online scan tests run against the cloud service replacement, so that real HTTP traffic is checked.

Today CloudServiceFixture is a sealed class. In InitializeAsync it calls ScaCloudService.Program.Create with a loopback URL on port 0, fixed credentials and an account. It starts the app, reads the single bound URL, and exposes the CloudStore from the app's services. I now need the same lifecycle for the SAST stub. Copying the fixture would duplicate the start, URL and dispose logic. Instead I'll pull that logic into an abstract generic base, StubServiceFixture<TStore>, that resolves TStore from the services. Each subclass only supplies a Create(urls) override with its own program and arguments. CloudServiceFixture keeps its name and credentials, so OnlineScanTests stays unchanged.

The base passes only the "--Urls=http://127.0.0.1:0" argument, and the subclass adds the rest. A SastServiceFixture subclass in the new SAST test file will use SastStore. SastProxyProviderTests will switch from the recording client to the real SastProxyClient pointed at the fixture URL. Its assertions should read the uploaded files and languages from the store's engine scans, keyed by scan id. SastScanTests will need both fixtures at once, so each stub has to bind its own free port.